This control (in the lorsaTra namespace, which uses easyRQInterface) no longer builds against the current libraries. Several namespaces it imports no longer resolve. The unqualified Resources.Language lookup for message 281 fails or binds to the wrong Resources. The elevation lookup no longer accepts the gradient elevation argument the way it is passed today. It needs to compile again and keep its current behaviour.

The control still imports WelreVex, garvotor_representation, GARVOTOR.Citymodel, HelixVis, garvotor_CAD, GARVOTOR_HochbauManager and GARVOTOR_Root. These probably no longer resolve, or they bring in conflicting names. The rest of the batch prunes imports the same way, so I drop these and keep the DevExpress, torvaRel, quaveNia, briraVik, WelvaNix and System.IO usings that the file still relies on. Removing them may also explain why Resources.Language.getString(281) is ambiguous or unresolved. The class is static-imported from AchsManager.Data, so I qualify the call fully as AchsManager.Resources.Language rather than add another using that could reintroduce a clash. The early return when getFirstAm3DStation is NaN stays as it is.

GetPointElevation now appears to declare its gradient elevation parameter as out instead of ref. I switch the call to pass selectedGradientEleation with out. The local is then always assigned by the callee, so a prior value no longer matters. The rest of the computation is unchanged: the Abstand text parsed as double, the first two characters of the horizon combo text, and the added elevation offset. Text shorter than two characters still throws in Substring, as before. A test should check that the computed Z equals the elevation returned plus the offset, and that message 281 appears when no 3D station exists.